Under Mono, the SMS reminder's member list can hang when a second load starts, for example when the card status list fills right after the form opens. The grid never finishes filling and the body panel stays disabled. Consecutive loads should each complete reliably on Mono, as they do on .NET, so the form and its tests stop stalling.

The loading indicator circularProgressLoading is created with Visible = false. Each load runs on a pool thread, and within m_loadLock it marshals control changes with Invoke or BeginInvoke, sometimes after checking InvokeRequired. Under Mono, a control that has never been shown probably has no handle yet, so InvokeRequired returns false on the pool thread. The load then touches the spinner directly, and that creates its handle on the pool thread. When the next load Invokes on that control, the call waits on a thread that runs no message loop, so it hangs with the lock still held.

The simplest fix is to create the spinner visible. It then gets its handle on the UI thread when the form shows, and the first load hides it anyway, so users see no change. Forcing CreateHandle or dropping every InvokeRequired check in the load path would also work, but both touch more code. I'll put a comment on the initializer explaining why it starts visible so nobody reverts it. The debug logging and the diagnostic catch in the test can then go. The test should assert that a second load, triggered by the status list, still fills both rows and re-enables panelExBody.